The scrollbar command values in the Metro controls' internal interop helpers are spelled with a redundant prefix, so call sites read as SBCommand.SB_LINELEFT, SBCommand.SB_THUMBPOSITION and so on. The enum type name already says what they are. Other enums used here, such as SB with members like HORZ and VERT, don't repeat themselves. I'd like the command members named consistently with the rest of the interop enums, with every use updated. Behaviour must stay exactly the same: the same messages with the same numeric commands and positions.

In this helper class, LineDecrease, LineIncrease, PageDecrease and PageIncrease each forward to SendCommandMessage with an SBCommand member carrying an SB_ prefix. The two position-setting paths for SB.HORZ and SB.VERT pass SB_THUMBPOSITION, and one of them also passes SB_THUMBTRACK, with the value truncated to 16 bits via unchecked((ushort) value). Nothing is functionally wrong. The prefix just duplicates the enum name, while the neighbouring SB enum uses bare member names like HORZ, VERT and CTL. The cleanup is to rename the SBCommand members to LINELEFT, LINERIGHT, PAGELEFT, PAGERIGHT, THUMBPOSITION and THUMBTRACK and update the callers.

I could instead add aliases and keep the old names, but that leaves two spellings for one value and doesn't make anything clearer. A straight rename is simpler. It has to be done in the enum's declaration, which probably lives in another interop file. Each member must keep its numeric value, because these values go into the message parameters. I also need to find any other references across the project, since anything left on the old names will fail to compile. A repo-wide search for "SBCommand.SB_" should catch them. Code that reads the command back out of incoming WM_HSCROLL or WM_VSCROLL messages in a switch probably needs the same update.

The 16-bit wrap noted in the comment stays as it is, because this is only a rename. I'll leave the unchecked cast and the two SendCommandMessage overloads untouched. A test worth having: each renamed member's integer value matches the Win32 command constant it stood for before. For example, line-left and line-right should still map to the same numbers as before. A simple value check protects against someone reordering the enum in the future.